The method that rebuilds a pending deposit from a stored row, `DeLinha` in `RepositoryLocalDepositos`, uses generic local names like `jsonObject`, `jsonArray`, `text`, `valueOrDefault` and `valueOrDefault2`. Anyone reading it has to trace each one back to its source to learn that one is the payload, one is the attachments list, one is the uuid and the two integers are the user and account ids. Easy to mix up. I want these locals named for what they hold, so the mapping into `NovoDeposito` reads at a glance. Behaviour must not change at all.

Today `DeLinha` parses the `payload` column into a `JsonObject`, falling back to an empty object. It parses the `anexos` column, treating null as "[]", into a `JsonArray`, falling back to an empty array when the result isn't one. It reads the `uuid` column, pulls `user_id` and `conta_id` from the payload as integers defaulting to zero, and then builds a `NovoDeposito` positionally. The logic is fine. The problem is the names: `jsonObject`, `jsonArray`, `text`, `valueOrDefault`, `valueOrDefault2` describe types or the last method called, not the data. With a positional constructor call, the names are the only thing telling a reader which argument is which. `valueOrDefault` next to `valueOrDefault2` makes swapping the user and account ids an easy mistake to miss in review.

My plan is a pure rename. The payload object becomes `payload`, after the column it comes from. The attachments array becomes `anexos`, matching its column. The uuid string becomes `uuid`. The two integers become `userId` and `contaId`, after the JSON keys they are read from. I keep the existing comment saying the uuid comes from its own column and not from the payload copy, since it still holds and `uuid` makes it read more naturally.

I considered going further. Named arguments on the `NovoDeposito` call would help, but I'd need to check its parameter names. I could also pull the long inline `envios` and attachment projections into their own locals, or add using directives to shorten the fully qualified `System.Text.Json.Nodes` and `global::Sfb.Domain.Common.Json` references. All reasonable, but each widens the change and invites questions about ordering or evaluation. I want this to be a rename a reviewer can check by eye: same expressions, same order, same fallbacks, only identifiers differ. The lambda parameters `e` and `a` are short but scoped to one expression each, so I leave them alone.

There are no new edge cases, because no expression changes. The payload fallback to an empty object stays. So does the `is not JsonArray` pattern that reassigns to an empty array; that variable is a pattern variable, so its new name has to be used consistently both in the pattern and in the reassignment inside the block. Missing `user_id` or `conta_id` still default to 0 through `GetValueOrDefault()`. Missing text fields still become empty strings, except `detalhe`, which stays nullable. Attachments still keep only object elements via `OfType`. I just need to make sure no new name shadows anything else in the class. `payload` and `anexos` are only column-name strings elsewhere, not identifiers, so that looks fine, though a compile will confirm it.

The same clean-up fits the sibling bilhetes repository. There the list returned by the sales summary query is called `reservations` though it holds `ResumoVendas`, so it becomes `resumos`. That is also rename-only; it still returns index 0, which the existing comment explains is always present because COUNT yields one row.

For tests, behaviour must be identical, so what needs pinning is the round trip. Take a row whose payload has `user_id`, `conta_id`, `envios`, `valor` and the text fields, and whose `anexos` has objects with `path` and `descricao`. The resulting `NovoDeposito` should carry the uuid from the column rather than any payload uuid, the user and account ids in the right positions, and the attachments in order. A second case with null `anexos` and an empty payload should give zeros, empty strings, a null `detalhe` and empty lists. If such tests already exist, they should pass unchanged.